The duplicate check before a Performance record is added to the PerformanceList keeps the lookup result in a local variable that is used only once, in the condition that follows. Fold that lookup into the condition to tidy the code, keeping behaviour exactly as it is now.

Right now the code calls IsExist<Performance> on model.PerformanceList with checkmodel and stores the result in temp. The only use of temp is the test "temp == null || OperationData.QuaLocation.Equals("01")", which decides whether the record is added and its files are copied into model.workPath/files. As far as I can tell the variable does nothing more than sit between the lookup and the test, so I want to call IsExist directly inside the condition. Before I drop temp, I still need to check that nothing later in the method reads it.

I am keeping the IsExist comparison as the left operand instead of moving the QuaLocation check first. Swapping them would skip the lookup when QuaLocation is "01", but it would also change when QuaLocation gets dereferenced. Today that happens only when a match exists. If QuaLocation can be null, the swap would throw in cases that currently work. With the same order, IsExist still runs every time, just as before. A test should confirm that new records are added, that duplicates are skipped, and that duplicates are still added when QuaLocation is "01".